The PERPAY interop wrappers still type every ExtraData property against TELTANORKernel.TELTANORDictionary. The dictionary interface the components use now comes from QSSKernel as QSSDictionary. The wrappers should reference that type so the project builds against the current kernel library. The ExtraData getter and setter on each wrapper should pass and return a QSSDictionary. Their COM marshaling should behave exactly as it does today.

In this class the file imports a TELTANORDictionary alias from global::TELTANORKernel. The ExtraData pair, set_ExtraData with a ref parameter marshaled as an interface and get_ExtraData returning an interface, uses that alias under DispId 1745027074. Nothing else about the property depends on the kernel's name. So the fix here is to point the alias at global::QSSKernel.QSSDictionary. The signatures must use the new alias name, and the doc comment should say QSSDictionary. DispIds, the In/Out/MarshalAs attributes, and the by-ref shared-object behavior stay as they are. An alias keeps this file's edit small, but the type has to match its interface counterpart exactly.

The same rename has to land in every PERPAY wrapper and interface, whether it uses a using directive or a fully qualified name. A class that implements an interface with the old type would fail to compile or mismatch at runtime. I still need to check that the project references the QSSKernel interop assembly and no longer depends on TELTANORKernel. A test should set ExtraData with a QSSDictionary, read it back through get_ExtraData, and confirm that the returned object is the same dictionary.